The theme icon method `iconImage` creates a Graphics object to draw the theme preview and never releases it. Each call leaks a GDI handle. The Graphics object should be released as soon as drawing finishes, while the returned bitmap stays the same.

Right now `iconImage` builds a 32bpp ARGB Bitmap of the requested size and gets a Graphics from it with `Graphics.FromImage`. It draws `Resources.BasicTheme` scaled to fill the bitmap, strokes a black border along the outermost pixels, and returns the bitmap. The Graphics is never disposed, so its native handle stays alive until the finalizer runs. If icons are made often, for example when a theme list repaints, those handles can pile up.

I'll wrap the Graphics in a using block around the two draw calls. That disposes it even if a draw throws, which a plain Dispose call at the end would not do. The Bitmap must not be disposed here because the caller owns it. The pixels stay the same. The method is virtual, so overrides elsewhere probably do the same thing and need a look too. A test should check that the returned image has the requested size and still works after the Graphics is gone.